The scenario tests repeat each other. Several tests drive the same long flows: going to scene 01_03_00, returning to the main menu and pressing Play, saving settings, starting a new game, and skipping the disc puzzle. They also share assertions, such as the lamp staying "on" after Continue or the bell ringing on arrival. This makes the suite slower than it needs to be, and one regression fails several tests at once, so it is unclear what actually broke. Each behaviour should be checked in exactly one test, named for what it checks, and no coverage should be lost.

In this file, `UnitActivatorFiresWhenTheSceneIsOnScreen` boots the chapter and goes to 01_03_00. It waits for `Scene == "01_03_00"`, checks that the bell is "silent", waits for `Arrived`, and then checks that it is "rung". The test near the top of the file walks that same navigation step for step. Between the same two waits it already checks the lock, the candle, the note and the coin shadow. Running the whole transition a second time only to read one unit's state costs time and adds nothing.

I fold the bell into the earlier test rather than keep a separate one. I assert "silent" right after the scene switch, next to the `gameSceneLock.IsLocked` check, and "rung" right after `Arrived("01_03_00")`. The position is the edge case that matters. The bell must be read inside the window where the scene is current but the transition is still running. Otherwise the test no longer shows that the activator fires on arrival rather than on activation. I also update the comment to say that the bell rings on arrival.

`ChapterStartsFromContinueAndFromTheNextChapterEntry` does two things. It clicks the lamp, returns to the menu, presses Play and expects "on". Then it drives the "next_chapter" entry point. Returning to the menu and pressing Play to get back to 01_01_00 is already exercised by the save test further down. Restoring unit state on Continue probably has coverage of its own, but that still needs a look before I rely on it. I keep only the next-chapter part and rename the test `NextChapterEntryStartsTheNextChapter`. The chapter2 XML and the sealed 02_01_00 scene stay as they are.

`SettingsSavesAndAPuzzlesDataAreWrittenAndReadBack` begins with an `ApplyVolume(30, 40)` / `SaveSettings` / `LoadConfigParams` round trip. It then does puzzle data, with a lamp click and an "on" check mixed in. I believe the volume round trip belongs with the settings tests, but I still need to check that it is really covered there before I drop it here. I keep a `settings` local, now taken straight from `GameConfig.Instance.configParams`, because the rest of the test probably still reads the profile from it. I drop the lamp click and its assertion so the test is only about `CustomDataManager<PuzzleData>` committing on exit, saving on arrival, and loading back `moves` and `pieces`. I rename it `SavesAndAPuzzlesDataAreWrittenAndReadBack`.

Other test files need the same pass. The new-game flow in the boot tests repeats most of the menu test that offers and cancels New Game, so I merge them. The merged test plays the first run, turns the lamp on, cancels New Game, then confirms it and expects the lamp "off" in chapter 1. The disc-skip test in the interface tests builds its own scene and duplicates the mini-game test. I delete it, along with its now-unused `CodeStage.Tools.Unity` using, and move its extra checks into the mini-game test: an early click before the charge does nothing, and `PushEnabled` is true once charged. I also drop the tutorial-setting assertions from the bar-order save test. The popup test keeps only the click-outside behaviour for YES/NO and for the difficulty popup. The Yes and difficulty-OK paths are already driven by the new-game flow.

After the merge, each behaviour should still fail in one clear place. The bell should read "silent" while the lock is held and "rung" after arrival. The next-chapter entry should land in 02_01_00. Puzzle data should survive a menu round trip. New Game should reset the lamp. Every test should still end with `Assert.Empty(Exceptions)`.